Three faults affect syncing access-control rules and time zones to the device. A rejected rule configuration is still treated as success, and its reply is read for a record id. Days whose interval list holds only empty entries are still sent as insert packets instead of being removed. Editing a time zone rebuilds the rule packets without the previous time zone, so days whose intervals were deleted stay on the device. The device should end up matching the configuration.

In the rule-configuration path I send the packet from mode.GetRuleConfig() through transport.RequestAsync and go straight to reading UserData for the record id. The reply carries an error code in bytes 0 to 3, but nothing checks it. So a device rejection still counts as success, and a bogus id could be stored as the mode's DataBaseID. The fix is to run the reply through checkOnError, the same helper the time-zone handler already uses on RequestManyAsync, and return false before the id is parsed.

In the per-day packet builder, specificDays.Count > 0 is true even when every entry is null. In that case I send a PktDbInsert with nothing useful in it, and the branch that emits a remove packet for a day that used to have intervals never runs. I change the test to require at least one non-null entry. That remove branch only runs when oldTz is given, and the time-zone change handler currently calls ruleModify(modOfTimeZone) without one. It needs to pass e.ObjOld. I should check that ruleModify's signature already accepts the old time zone.

Tests should cover three cases: an error reply makes the rule configuration return false and leaves DataBaseID unchanged; a day with only null entries that previously had intervals produces a remove packet, not an insert; and editing a time zone to clear a day removes that day on the device.